HandleAppEntryHelper publicly exposes its internal routing decision: GetTarget and the AppEntryTarget it returns, with its route strings, games tab and message-center flags. Only tests use them, so the tests pin exact Shell route spellings instead of what a user actually sees when following a link. I want that decision to stay inside the helper, and I want app-entry behaviour checked by the page a link opens. That way, reworking routes does not break tests while links still open the right place.

Right now GetTarget is public. It trims the page, strips its slashes and unescapes it, then maps the category and page to an AppEntryTarget, or to null when they name nothing the app has. AppEntryTarget is a public top-level class. It holds the ordered Routes, an optional GamesTab, OpensMessageCenter and MessageId. Its factories are ForGamesTab and ForMessageCenter, and the latter always starts from "///home". The existing tests build the helper with null dependencies and assert route strings such as "///games scratchdetails?id=1452". That ties them to how navigation is spelled, not to where the user ends up.

I'll make GetTarget private and move AppEntryTarget inside the helper as a private sealed class. The two have to move together. A public or internal method can't return a private nested type, so hiding the class forces the method private. Making them internal with test visibility would keep the same coupling, so I won't do that. Sealed fits because nothing derives from it. The members and factories stay as they are; only their reach changes. I still need to check the rest of the project for any other use of GetTarget or AppEntryTarget, since those would stop compiling.

The tests then have to go through App with whole links, one for each place the helper tells apart. Each test should assert the page that opens and what it shows, for instance a draw game's details page for an escaped "Mega%20Millions" under "games". The cases still worth covering are escaped names, trailing slashes, My Lottery pages, and links that name nothing known.